The tank detection screen does not build against the current progress bar and helper APIs. It still assigns a busy message through a WaitMessage property. It also relies on members that its own file never declares: the model it works on, its tank grid, its state flags and its messages. The screen should compile again, show its busy messages through the progress bar as before, and list and search the activated model's tanks.

Today the view model sets the busy text by assigning m_bsyIndicator.WaitMessage before calling SetIndeterminateProgress during the refresh. SetPatranBusy does the same thing on the container-resolved "Progressbar". IProgressbar is now used through SetProgressMessage instead, so I'll call that at both sites. The rest of each call stays as it is: the Func passed to SetIndeterminateProgress and the "Progressbar" lookup. The busy text should read exactly as before, for example "Refresh Tank Detection data...".

The class also uses members that nothing declares, such as ScreenName, SelectedModelIndex, IsActive and TankDetectionDataCollection. Rather than rewrite the large existing file, I'll make the class partial and put those members in a second part. There, TankDetectionDataCollection simply forwards to FinalGridData, and the model id defaults to the activated FE model's id, or 0 when no model is active. The missing helper names the screen calls need to exist too: LogMessage, the notification and busy calls on LogService, SetIsBusy and ClearBusy on the progress bar, the group tree sync helpers, and the Tank enum alias. These are thin forwards to existing APIs, except UpdateNode, which does nothing. A test should resolve the view model with a shell tank and a ballast tank of the active model plus a tank of another model. It should check that only the first two are listed, that the ballast tank gets the water-tight search group, and that searching the selected ballast tank sends Patran a check_groups request covering its x range.